Importing an SVG as a block with the VectorBlock command keeps circles but drops every rect, polygon and polyline: the block comes out without them. They should appear as polylines with the right vertices and stroke colour. Polygons and rects should be closed and polylines open, so that imported plans are complete and usable.

In the SVG import, the POLY branch and the rect branch both fill a DsPolylineX, but neither one ever passes it on to the database. The shapes are built and then thrown away. The POLY branch has a second fault. It decides closure by testing FenNod for "POLYGON", but it does that after FenNod has been cut with Substring(8).Trim, so the test can never match and a polygon would never be closed. The rect parser has a third fault: its "Y" case writes RecPtX.X, so the y coordinate overwrites x and the rectangle lands in the wrong place.

My plan is to set DsPly.Closed straight from the prefix before the substring cut, instead of keeping the later check. Then each branch calls PolyAddX(ActDbs, Tr, BlkSpc, DsPly) at its end, which is probably the same helper the other shapes use, so I don't write a new insertion path. I also fix Y to write RecPtX.Y. The test should import a file with a rect, a polygon and a polyline, each with a different stroke. It then checks each polyline in the block's record: its colour, its Closed flag and its vertices with y negated. For example, the rect at x=2, y=3 should have its first vertex at (2,-3).